The field designer misbehaves when run under Mono. Scrolling the mouse wheel over the form or the direction combo throws an exception. Entity pictures and other bitmaps built from relative paths do not load. Saving a field fails when the server folder has no Design folder yet. Opening a .Map archive does not bring its design back. I want the designer to work under Mono as it does on Windows: wheel scrolling still must not change the combo, pictures load, saving works on a fresh server folder, and .Map files open correctly.

Both wheel handlers, FieldDesignForm_MouseWheel and ComboBox_MouseWheel, cast the incoming MouseEventArgs to HandledMouseEventArgs without checking it first, and then set Handled. On Windows the framework passes the derived type, so the cast succeeds. Under Mono the event arrives as a plain MouseEventArgs, the cast throws, and every wheel tick over the form or the combo raises an exception. The handlers only exist to stop the wheel from changing the combo's selection. I will guard the cast with a type test, so the flag is set only when the arguments can carry it. Catching InvalidCastException would also stop the crash, but it treats a known, expected case as an error. Under Mono the wheel may then still move the combo. I accept that for now, because I have no flag to set on a plain MouseEventArgs. I will say in the summary comment that Mono sends the plain type.

Bitmaps are built straight from concatenated paths in several places: the rotated entity image in the drawing code, LoadBitmapUnlocked, and the toolbar image set when an object is picked in toolSSB_Object3. If GetEntityDir returns a relative path, Mono's Bitmap loader probably does not resolve it the way GDI+ does on Windows. Path.GetFullPath resolves against the process's current directory, which is what a relative path already means on Windows. So wrapping each path in it keeps the Windows behaviour the same and makes the path explicit for Mono. Changing the working directory would affect the whole process and would not reach the call sites that fail, so I will normalise the paths where they are used. The FileImage constructor in another file needs the same wrapping. I still need to search the rest of the project for other bare new Bitmap(string) calls.

On save, Save_XMLObj writes SourceFilePath + "Design\\Field.FD" but nothing makes sure that folder exists. On a freshly prepared server folder the write fails. Calling Directory.CreateDirectory first does nothing when the folder is already there, so existing setups are not affected.

On load, a .Map archive was unzipped into SourceFilePath, but the design is then read from SourceFilePath + "Design\\Field.FD". The archive holds Field.FD at its root, which is how the Rescue program reads a map. That file therefore landed beside Design, not inside it, and the read either failed or picked up a stale file. Unzipping into the Design subfolder makes the file land where it is read. The .CSF branch still calls LoadFolder on SourceFilePath. I believe it already ends up in Design, but that needs a look before I reword the comment to cover both archive kinds.

Related code in the object library dialog also has to line up. The entity folders it copies into should be the server's Design\Entity, not the temp one. That way pictures saved there are the ones GetEntityDir probably points at. The dialog should create that folder before copying into it. UpdateObjLib should also create Temp\Design instead of assuming it exists.

Tests should cover the following. A plain MouseEventArgs passed to either wheel handler does not throw. A HandledMouseEventArgs passed to either handler comes back with Handled set. Saving into a server folder with no Design folder writes Field.FD. A .Map archive with Field.FD at its root loads back into _VE. Entity pictures load when GetEntityDir is relative.